Two problems in the launcher's "reduce" history pruning and in the "T" result handling, across all the per-group forms. The history prune checks entries against the group's current filtered list, so anything that is merely filtered out of view gets dropped, and its usage history is lost. It should only drop entries that are truly gone. Separately, picking a "T" entry whose path text is not a valid path throws and breaks the launch. It should still proceed, with an empty directory.

When the reduce checkbox is checked and __G22List0_ holds at least two items, the code walks __G22SelectedList1_ and removes any entry whose IndexOf in __G22List0_ is -1, stepping __R2_ back so the shifted item is still checked. __G22List0_ is probably the narrowed working list for this run, not the full set. So an entry that is only hidden by the current filter counts as removed, and its history disappears. I'll test membership against __StList0_ instead, since the other group forms use it as the run's snapshot list. I'm keeping the step-back logic and updating the comment. I still need to confirm that __StList0_ is filled before this point in every form.

In case "T", Path.GetDirectoryName is called on the trimmed __G22List1_ entry. That can throw on malformed text, and the comment elsewhere notes that an empty "" may be present. Validating the string up front would mean repeating the library's rules, so I'll wrap the call and fall back to "" for __G22ResultDirectory_. The full path, text box and command assignments stay as they are. The same two fixes apply to G06, G13, G24, G25, G27, G31 and G36, and some of those use the Alphaleonis Path.

Tests should check two things. A filtered-out entry must keep its history. A "T" item with an invalid path must yield an empty directory without throwing.